Each slot an accessory can occupy (hat, hair, face, mouth, back, hip, wrist) is stored as an int that means "used" when non-zero. Every caller has to know that convention. These should be true/false flags, like hair_style already is, so slot use reads plainly.

Today DictionaryAccessory keeps the seven slot fields as ints, with a comment saying that anything other than 0 means the slot is used. CheckConflict compares each pair with != 0. The loader in DictionaryDataAccessory copies in_data's slot values straight across, and turns only hair_style into a bool, using in_data.hair_style != 0. I am changing the slot fields to bool in DictionaryAccessory and making CheckConflict plain boolean ANDs. That means the loader has to do the same != 0 conversion for each slot, so the int-to-bool rule sits in one place, at load time, just as it already does for hair_style.

I keep the in_data param type unchanged, so the stored data format is untouched, and any non-zero value, including negatives, still counts as used. Other code that reads these fields as ints will break at compile time and needs a look. A test should load a param with mixed zero and non-zero slots, check the flags, and check that CheckConflict is true only when both accessories use the same slot.